The skill manager component does not build. When a skill starts it locks the game state under a name built from an `ID` the component does not provide, and it reads and writes skill-up data by that same `ID`. Helpers it depends on are also missing: one that waits for the skill currently being applied to finish before the next one starts, and one that checks the character's current state. Skill-up data should be keyed by the character's own object id. The game-state lock should be named `Skill_<that id>` and announced to listeners. Queued skills should start only once the applying skill ends.

The component uses `ID` in three places: the two `GameLogics.GetSkillData` calls in the skill-up paths and `SkillManagerComponent_OnStartSkill`, which calls `LockGameState`, a method the class does not define. `GameLogics` keys its data by the character's object id and a slot. `SetSkillData` writes for whichever character was read last. So the id passed to `GetSkillData` must be the character's own object id, or skill points from one character land on another. I'll use `GameObject.Id` in all three places, so the lock name and the data key refer to the same object. Other methods in the file probably call `CheckStopSpell` and `lastCinematic` too, so I'll add those alongside.

For `LockGameState` I'll raise a static `GameStateLocked` event with the lock name. That lets the game flow or UI subscribe without the skill manager depending on them. `CheckStopSpell` starts the next skill at once when `CurrentlyApplyingSkill` is null or `SkillIdle`. Otherwise it attaches a handler to that skill's `OnSkillFinished` that removes itself before calling `startSkillAction(true)`, so it fires exactly once. The closure keeps the skill captured at call time, even if the current one changes later. If a cancelled skill never raises `OnSkillFinished`, the queued start would never run; that still needs a look. `lastCinematic` compares the state machine's current state `Name` with the enum's `ToString()`. A null state gives false even for `CharacterStates.None`, which callers should expect.

Tests should cover the following:
- Two characters keep separate skill points and levels.
- The lock event carries `Skill_` followed by the object's id.
- `CheckStopSpell` runs at once when no skill applies, or when the applying skill is idle.
- Otherwise it runs once after `OnSkillFinished` fires, and not again on a second finish.